The test for the zoom window's magnification sits in the movie editor tests, whose summary still lists "the zoom window" among the editor's first jobs. Every other zoom window test lives in the later class, next to the time line help tests. Because of this, the movie editor tests have to import the generic controls namespace, cast to the zoom control's concrete type, and search the open forms for the zoom window by hand. The magnification check should live with the other zoom window tests and check the same behaviour. The movie editor tests should then cover only the editor's own jobs.

At present, MovieEditorTests has a "zoom window" section. Its ZoomRun helper takes an APZoom. The test finds the FormZoom by looping over Application.OpenForms and reads ctrlZoom and ctrlEditScene through F() casts. It is the only reason the class imports AltaRex.ControlGeneric. The class that already holds the zoom window tests has a Zoom() helper that returns the open zoom form, and a typed C<T>() lookup for controls. I move the test there, just before the time line help section, so it uses those helpers instead of repeating the lookup. ZoomRun only needs RectangleToScreen and ClientRectangle, so I widen its parameter to System.Windows.Forms.Control. That removes the need for the APZoom type in the tests. I write the name in full because AltaRex.Control would otherwise clash with the short name Control.

The measurement itself stays the same. The tree is a 40×40 scenery piece placed at 200,200 with the grid off. The zoom form is moved to 900,700 so it does not cover the scene pixels it reads. The cursor is placed on the tree, and the test pumps messages for 800 ms so the update thread can draw. It then takes the widest horizontal run of the colour 200,40,40. At the first zoom the run must be at least 30. After btnZoomIn the run must fall within two pixels of double the first run, because the dotted selection border can shift a run by a pixel.

Other changes follow. I delete the section and its import from MovieEditorTests and drop "the zoom window" from that class's summary. The old test ended by asserting that no FormZoom stays open after the movie form closes. I leave that out of the moved test, since it checks closing rather than magnification. I still need to confirm that a neighbouring zoom test covers it.